The exhibition fight test no longer matches the reworked league map. It still opens the round fight on node 7 and expects it to be rated hard. It also expects the exhibition robots to have revenge damage of 580 and 550. Under the new progression, where fights after the tutorial start easy and rise from its nodes, those expectations are stale. The test should again show that opening a league fight's info does not leak into the exhibition fight's AI or robot stats.

The test first opens a league fight's info popup and checks the difficulty shown there. It then closes the popup, taps the exhibition tile, and asserts two things: the AI file is the KO one at MEDIUM, and the player and opponent robots carry given base values for critical hit, speed and revenge damage. Right now it taps node7/round_fight(Clone) and expects "Difficulty hard". With the league difficulty now rising gently from the tutorial's nodes, that node probably no longer presents as hard, or no longer exists in that form. The revenge damage figures of 580 and 550 also no longer hold. For both coyote_se and sumoistnoodle they now come out at 350.

I'll point the first step at node1/default_fight(Clone) and expect "Difficulty easy". That is a fight any map has, with a rating the new progression settles, so the check no longer depends on where the tuning puts a mid-map node. The MEDIUM KO AI assertion stays as it is. That is the real point of the test: the exhibition fight keeps its own difficulty whatever league popup was opened before. The critical hit and speed values stay at 5 and 100. The revenge damage values become 350 for both robots. I should still check that 350 comes from the robots' base data and not from some leftover league scaling, so the test pins the exhibition's independence and not an accident of the map.